The LPN load-cancel additional processor relies on a CancelToNew step, and the project probably does not build because no part of the class defines it. The project should compile, and anything reaching that step should fail loudly and clearly instead of doing the wrong thing.

The processor holds a repository whose comment says CancelToNew uses it and lives in "the other part of this partial class". No such part defines the method, though Exceute probably calls it when it puts a pallet's load lines back to New. Nothing in the project says what that reset really does: which lines, which statuses, and how the loaded stock is undone. So I won't invent those steps from the field names. Writing a plausible reset would quietly change warehouse data in ways no one has checked.

Instead I'll declare a private CancelToNew that takes the list of load_order_detail rows. It will throw NotSupportedException with a message naming CancelLpnLoadAdditionalProcessor.CancelToNew. I'll also fix the repo comment so it no longer points at a partial part that doesn't exist. The same approach fits the other classes with undefined members, such as the call-API and custom-procedure sort and filter modes. A test should confirm that the class builds and that any path into CancelToNew raises NotSupportedException with that message, leaving the data untouched.